The plate offset calculations for sloped beams convert the beam slope angle from degrees to radians with a bare literal, 0.017453292519943295, pasted into every sine, cosine and tangent call. A reader cannot tell at a glance that this is a degrees-to-radians factor, and a typo in any one copy would quietly skew a single plate direction. The conversions should read as intent and use the project's shared conversion instead of repeated copies. The computed plate positions must stay exactly the same for every plate direction, with or without an opposite connection.

The offset routines switch on PlateDirection. For BeamAligned, and for the vertical-style cases in the second routine, they build an xyz from FPanelLengthToColumn, FPanelLengthToBeam and trig functions of FBeamSlopeAngle. Each time they multiply the angle by 0.017453292519943295 before calling Math.Sin, Math.Cos or Math.Tan. The BeamAligned branch without an opposite connection uses the literal three times in one expression. That factor is pi/180, but nothing in the code says so, and the slope angle is plainly stored in degrees.

I want every occurrence to use MathEx.DEGTORAD instead. A named constant that already expresses the conversion documents the unit and puts the value in one place. I still need to confirm that it exists and that it is a double equal to Math.PI / 180. I prefer this to a local helper or a private constant in this class, because the same kind of cleanup is happening elsewhere in the connector code, where magic DXF variable numbers are becoming named members of dxfConnectionVarNames. A shared constant fits that direction better than another one-off. I am not converting FBeamSlopeAngle to radians up front either. That would change what the field means for other callers, and I have not traced all of them.

The main edge case is numerical: the geometry must not move. If DEGTORAD is computed as Math.PI / 180, it should match the literal to the last bit, but I will check this rather than assume it. Nothing else in these branches changes. The FHasOppositeConnection choices stay as they are, and so does the fall-through for an unhandled PlateDirection value. A zero slope still gives sine 0 and cosine 1, and behaviour near 90 degrees, where the tangent blows up, is unchanged.

A test should fix the offsets for each PlateDirection, with FHasOppositeConnection both true and false, at a few slopes including 0 and 10 degrees. The comment's example, 200 times tan(10 degrees) giving about 35.3, is a convenient anchor. The assertions should compare against expected values tight enough to catch any drift in the conversion factor.